When a user profile in the social API response has a missing or non-numeric state or lbicon, the whole profile-loading coroutine throws and the caller's callback never runs. Such profiles should still load, treating the bad value as None, so one malformed entry doesn't break the list.

Right now the loop over Response.userProfiles builds each UserProfile by casting int.Parse(JU.state) to AvatarKind and int.Parse(JU.lbicon) to UserLeaderboardIcon. A null, empty or non-numeric string makes int.Parse throw, and the existing comment already notes that this ends the coroutine before the callback fires. So a single bad field from the server leaves the caller waiting forever. I'll switch to int.TryParse, which sets the out value to 0 on failure, and 0 maps to None for both enums per the intended behavior. That's simpler than wrapping the loop in try/catch, which would either drop the profile or abort the batch anyway.

TryParse accepts null without throwing, so missing fields are covered too. Numeric values outside the enum range still cast through unchecked, the same as today. The comment gets updated to describe the new fallback. A test should feed profiles with a null, an empty and a non-numeric state and lbicon, and check that the callback runs with those fields equal to 0. Other profiles in the same batch should still parse normally.